The skier physics code in the replay namespace still uses old, unclear member names for the physics body, hit surfaces and vectors. The shared geometry and physics types are being moved to descriptive names, and other callers already use the new style, such as index access for vector components. This file needs to follow, or the project will not build. Behaviour must stay exactly the same: the ground-surface check, the saving and restoring of body state, the banking-angle calculation and the spin computation in the drag step.

This file touches the physics API in four places. The ground check compares groundHit.hitSurface.id against groundSurfaceId and returns true when they differ. SaveState and the matching restore routine copy the body's inverse world inertia along with position, attitude and inverse spin. The banking code reads and writes vector components through Get(1) and Set(1, value). It flattens the right axis, pins the load's vertical component to 9.81, and takes the vertical parts of load and up before calling Atan2. The drag step multiplies the inverse world inertia by the body's torque to get spin. Every one of these uses a member that the shared types are renaming, so the file stops compiling.

My plan is to switch to the new names one for one and change nothing else. The surface identifier becomes MaterialId, and the inertia property becomes WorldInverseInertia. Component access moves to the indexer, which other callers already use, for example StartVelocity[1] = 0f and position[1] = …. I am not adding wrappers or aliases for the old names. That would keep two spellings alive when the goal is to get rid of the cryptic ones. One thing I still need to confirm is that MaterialId is the same value the old id held, and that groundSurfaceId is filled in the same way elsewhere. If it isn't, the "different surface" branch would quietly fire all the time. Writing load[1] on a local struct copy behaves like Set did, because load is a local variable and not a property result.

Other places that set or read groundSurfaceId, or call the old accessors, probably need the same rename. A search should find them. Tests should pin three things. A save and restore round-trip must bring back the exact inverse inertia. The banking target angle must come out numerically unchanged for a fixed acceleration and attitude. The ground check must return true on a mismatched surface and carry on when the surface matches.